The loop in xctrlBasisBauabschnittVariante that builds selectElementEnum entries from a list of enum types is hard to read. Generic names like item and item2, plus a redundant copy variable, obscure what is iterated. The naming should be clearer, with identical behavior.

Right now the method loops over enumerations as item and over GetListEnum(item) as item2. Then it copies item2 into a local ownEnumValue before checking ignoreEnumeValues and adding a new selectElementEnum to elementEnums. The copy does nothing. The names item and item2 say nothing about what they hold, a Type and an OwnEnumValue, so the reader has to work out which is which. That matters most where item is passed as the third constructor argument. I considered leaving the local copy and only renaming, but it is simply noise.

I'll rename the outer variable to enumType and bind the inner loop variable directly as ownEnumValue, dropping the copy. The body keeps the same calls, the null-to-empty ignoreList handling and the same constructor arguments, so behavior is unchanged. The names are local to this method, so nothing else has to change.